The P/Invoke wrapper methods in the AMF bindings keep their native call result in a local named `unexpected`. It starts as `AMF_RESULT.UNEXPECTED` and is then overwritten with whatever the native function returns, which is often `OK`. Reading `return unexpected;` suggests the method always fails, and that confuses anyone reviewing or debugging these wrappers. The local should get a neutral name that says it holds the call's result. The change should cover every wrapper that follows this pattern across the bindings, and it must not alter behaviour or any public signature.

In this component class, each of `Init`, `ReInit`, `Terminate`, `Drain`, `Flush`, `SubmitInput` and `QueryOutput` follows the same shape. It declares `AMF_RESULT unexpected = AMF_RESULT.UNEXPECTED`, looks up a delegate through `GetProcDelegate` at a fixed slot (0x11 through 0x17, with `Drain` written as decimal 20), and, if the delegate is non-null, assigns its return value to `unexpected`. It then returns that variable. `QueryOutput` also clears its `out` parameter first and wraps a non-zero pointer in `AMFDataInl`.

The variable's name describes only its initial value. On the normal path it carries the native result, so the name misleads readers into thinking the method reports failure. The fallback value itself is sensible: when the delegate cannot be resolved, callers should still see `UNEXPECTED`. I want to keep that default and change only the label.

I'm going with `ret`. It is short, conventional for a return code, and does not pretend to know the value. I considered restructuring each method into an early return, such as `return d != null ? d.Invoke(...) : AMF_RESULT.UNEXPECTED`. That would remove the local entirely, but `QueryOutput` and similar creation methods need the pointer handling between the call and the return. Mixing two styles across the bindings would make the set less uniform. A plain rename keeps every method identical in structure and easy to review as a mechanical change.

The edge cases are about not disturbing anything. Slot numbers, argument lists, the null-`Data` handling in `SubmitInput` with its existing comment, and the `Data = null` initialisation in `QueryOutput` all stay exactly as they are. I won't normalise the decimal `20` in `Drain` to hex either, because it is a separate concern and keeping this change purely cosmetic is the point. The rename is confined to method locals, so nothing public changes and no caller needs updating.

The same pattern appears in other wrapper classes, and those should be renamed in the same pass so the bindings stay consistent. They include the factory's `CreateContext` and `CreateComponent`, the surface's `SetCrop` and `CopySurfaceRegion`, the data class's `Duplicate`, `Convert` and `Interop`, and the context's `Terminate`, `InitDX11`, `AllocSurface` and `CreateSurfaceFromHostNative`. In `Duplicate` there is a comment saying the value stays `UNEXPECTED` when the slot cannot be resolved, and it still reads correctly after the rename. I'll also search the project for any remaining `AMF_RESULT unexpected` declarations to make sure none are missed.

Since behaviour must not change, the useful tests check the two paths that already exist. With a resolvable delegate, each wrapper should return exactly what the native function returned, and `QueryOutput` should yield non-null `Data` only when the pointer is non-zero. With an unresolvable slot, the wrapper should return `AMF_RESULT.UNEXPECTED` and leave any `out` object null. Existing tests that exercise these wrappers should pass unchanged, and a successful build confirms no references were left dangling.